In the catalog grid form, the method that reloads grid data and restores the selection has misspelled local names: the parameter is spelled "funckija", not "funkcija", and the saved top-row variable is "topVisibileIndex". The typos make the code harder to read and search, and the top-row name no longer matches the property it holds. The wanted outcome is correctly spelled, descriptive names with no change at all in behaviour.

LoadData takes a Funkcija and an optional row handle. It saves the grid's TopRowIndex, find text and active filter before it replaces mxgMain.DataSource, then puts them back. After the reload it focuses a row. When the entity is non-null, it locates the row by colId's value and focuses it. When the entity is null and a handle was passed, it focuses that handle if it is not negative. The parameter name "funckija" transposes letters from the type Funkcija, so anyone searching for "funkcija" misses these uses. "topVisibileIndex" is also misspelled, and it holds TopRowIndex, so "topRowIndex" says exactly what it stores.

This is a pure rename of locals, and I keep it to that. Both names are scoped to the method, so only callers that name the parameter could need to change. C# callers using positional arguments are unaffected. A caller using the named argument "funckija:" would stop compiling, so I should check the call sites, though that seems unlikely. I rename every occurrence together, in the null checks and in the LocateByValue call, so nothing still refers to the old name. I am not touching the save/restore order or the handle logic. No new test is needed beyond a successful build. Any existing checks should still show the scroll position, find text, filter and focused row surviving a reload.